The geofence tag export handler names its local TemplateExporter variable "exponter", a misspelling of "exporter". The typo makes the code read oddly and is easy to carry into copied code. Rename it to the correct spelling. The export's behaviour must stay exactly the same.

In the export handler, the code loads the geofence tag by tagId and builds a TemplateExporter from it. It then clears the HTTP response, sets the content type to application/octet-stream, and adds a Content-Disposition attachment header named after the tag. After that it writes the output template to the response stream and flushes. The only problem is the local variable name "exponter", which is clearly meant to be "exporter". It is a readability fix, not a functional one.

The variable is local to this method. It is used in two places, the construction and the Export call on response.OutputStream with TemplateType.Output, so renaming both is enough and nothing outside the method needs to change. The fix is a pure rename. The headers, the stream handling and the flush keep their current order. There is no behaviour for a new test to pin down, and any existing export test should pass unchanged.